In the validation of the previous-year competence dates (DataCompetenzaEPDal and DataCompetenzaEPAl), the two fiscal years looked up from those dates sit in locals named esercizio01 and esercizio02. The numbers say nothing about which date each year belongs to, so the rule that a filled date must fall in a defined year, and the check that the two years are the same, are hard to follow and easy to mix up. The names should say what each variable holds. Behaviour must not change.

When esercizioDal.EsercizioPrecedenteDefinito is true, the block fetches a fiscal year for each previous-year date through AlbeTorCommon.GetEsercizio. It reports an error for each date that is not null and falls in an invalid year. It then adds "Impostare date non a cavallo di due esercizi" and returns when both years are valid but their CodiceEsercizio values differ. The logic is correct. The only problem is that esercizio01 and esercizio02 don't say which is the "Dal" year and which is the "Al" year. The nearby esercizioDal is the current-period year, so a reader can easily read the numbered names as current-versus-previous rather than start-versus-end.

I'll rename them to esercizioPrecDal and esercizioPrecAl. That keeps the Dal/Al suffixes of the fields they come from and marks them as previous-year lookups, so they can't be confused with esercizioDal. Other files are getting the same kind of rename, where numbered or cryptic locals become names that say what they hold. I'm following that pattern.

Every use of the two variables has to be renamed: the two IsValid checks and the final comparison of validity and CodiceEsercizio. The message texts, the field names attached to the messages, the condition order and the early return all stay exactly as they are. The edge cases stay untouched: an empty date is still accepted, and the cross-year check still only runs when both years are valid. Since nothing changes in behaviour, the existing validation tests should pass as they are. If no tests exist, a case with the two dates in different defined years should produce the cross-year message on DataCompetenzaEPDal, and a filled date in an undefined year should produce the "esercizio non definito" message.